The session runner's stage code is harder to read than it should be. The per-stage result is held in a variable called `sta`. The tool spec's field for when the runner first places the tool's window is called `ArgsMovement`, of type `Movement`, although it has nothing to do with arguments or movement. The measured stage time is cast to an integer for no visible reason, and a stale section banner sits above `ExitText`. The names and code should say what they mean. Session behaviour, timing, statuses, progress and logged text must not change.

Today `RunStageAsync` builds a `StageResult` in a local named `sta` and fills it at every exit path. The not-installed path records `NaoEncontrado`. The launch-failure path records `Erro` and the exception message. The normal path records start, end, max temperature, exit code and a status chosen from `Interrompido`, `Temperatura`, `Pulado`, `FechouAntes` or `Concluido`. The caller keeps its own `sta` and adds its `ActualSeconds` to `elapsedTotal` to drive `Progress`. Nothing here is broken. The problem is that the names hide the intent, so I am treating this as a rename and cleanup that must not change behaviour.

The worst name is `ArgsMovement`. Its only use here is `FocusAfterSeconds`, which feeds `moveAt`, the moment of the first window placement attempt. That value is clamped to at least 1 s and to at most a third of the stage. The field's own doc comment already says it is about placing the tool's window. I will rename the struct to `WindowPlacement` and the field to `Placement`, which match that comment. Leaving the type name alone and renaming only the field would still leave a type called `Movement` that reads like animation or mouse input. The local `sta` becomes `stage` in both `RunStageAsync` and the caller, so the name is the same wherever a result is in hand.

The int casts are the one change that needs care. `Math.Round` already returns an integral value. Dropping `(int)` in the status comparison keeps the outcome the same: a 600 s plan that exits at 598 s is still `FechouAntes`, and one that exits at 599 s is still `Concluido`, because the test is still `< plan.Seconds - 1`. Assigning the rounded value straight to `ActualSeconds` only compiles if that property is a floating type. I have to check `StageResult` before relying on this. If it is an int, the field type changes along with it, and then its other readers need a look. That probably includes `Duration`, report output, and anything that serializes the result. The cap against `plan.Seconds` and the `elapsedTotal` arithmetic behave the same either way.

Renaming `ArgsMovement` means every tool spec that sets it has to change too. That includes wherever the spec list is built and any code that reads `FocusAfterSeconds` for window placement outside this file. A search for `ArgsMovement` and `Movement` should find them. If specs are ever loaded from saved configuration by field name, the rename would break that, so I need to confirm that they are built in code.

The `// ---- Controles` banner above `ExitText` no longer heads a section of controls. It sits directly on a doc comment about exit codes, so it goes. The Portuguese user-facing strings stay exactly as they are, because log text and stage details are what technicians see.

A test should pin the behaviour that has to survive the rename. The `moveAt` clamp should give 10 for a 600 s stage and 4 for a 12 s stage when `FocusAfterSeconds` is 10. The `FechouAntes`/`Concluido` boundary at 598 s versus 599 s on a 600 s plan must hold. `ActualSeconds` must be capped at the planned seconds. Missing-executable and launch-failure stages must still be added to `result.Stages` with `ActualSeconds` at zero, so progress does not advance for them.